The entry collection returned by Entries() exposes its count and element access only through the cryptic names w(), U() and N(). That makes archive callback code hard to read and easy to get wrong. The collection's count and indexed lookup should have readable names, and callers across the archive code should use them consistently, with no change in behavior.

In this file, GetItemPath, GetCompressionLevel, the entry-size update path and the method-index lookup all go through settings.Entries(). They use w() for the count and U(index) to fetch an item, which they then cast to ArchiveEntry2 or TarEntry2. Other callers such as the extract callback also use N(index) for what looks like the same lookup. Having two opaque names for one operation is confusing. I want one readable count method and one accessor, GetCount() and Get(index), and I want every call site moved to them. Keeping the old names as aliases would leave the inconsistency alive, so I won't do that.

The bounds checks stay exactly as they are: index >= 0 and index < GetCount(). The casts and the fallbacks after a null item or a -1 entry index are also unchanged, so this is purely a rename. One thing I have to keep in mind is that the TarEntry2 lookup by entry.Kind has no bounds check today, and renaming doesn't change that. The collection class itself still needs a look, to confirm that U and N really are the same operation before I fold them into Get. Several other files probably need the same updates, including the update callback, the extract callback and the certificate store. Existing tests for item path, compression level and method index should still pass unchanged. That includes the out-of-range index cases, which must keep falling through to the defaults.